In the data-entry form's printing area, nothing happens when you use the controls. Clicking the print button does nothing. Picking the address list, data list or results list option does not prepare anything, and the print button does not get enabled. The routines for these actions exist, but nothing connects them to their controls. The print button and the three list choices should work again, as users expect.

The print routines in frm_Dateneingabe have the standard event signature (sender As Object, e As EventArgs), but none of them carries a Handles clause. That applies to btn_Drucken_Ausführen_Click, Adressenliste, Datenliste and rdb_ErgebnisListe_CheckedChanged. Unless something else wires them up with AddHandler, they are never called. As a result, the check that document 2 needs the super user never runs, DruckHandler_löschen is never reached, and btn_Drucken_Ausführen.Enabled is never set to True. Adding Handles btn_Drucken_Ausführen.Click and Handles ….CheckedChanged to each routine is the smallest fix. It matches the style used in frm_Ausdrucke, and frm_Bestellungen is getting the same repair.

I still need to confirm that nothing calls AddHandler for these routines, for example in the designer file or in the form's load code. If something does, each handler would fire twice. For the print button that would mean printing twice and stamping dates twice.

CheckedChanged fires on both checking and unchecking. The routines already guard against that with a Checked = True test, so only the newly selected option does any work.

A test should confirm four things:
- Selecting each radio button enables the print button.
- Switching between options clears the previous print handler.
- One click on the button prints exactly once.
- For document 2 with login on, refusing the super user still returns before anything is printed.